On the fee details screen, when the grid is sorted by clicking a column header and a row is then selected, the screen picks up the fee id and student id of some other row. Deleting or acting on that row can then touch the wrong student's fee record. Deleting a fee can also leave the digital receipt counter wrong. The counter is decremented before the fee row is removed, so a delete that fails still lowers it. Selection should always resolve to the ids of the row actually clicked, whatever the sort order. The receipt counter should change only when the fee row has really been deleted.

The selection handler reads the clicked row's visible values through the DataRowView, but it takes feeID and stuID from allFeeIDarray and allStuIDarayString at dataGridView.SelectedIndex. Those arrays run parallel to the order in which the table was filled. SelectedIndex is the row's position in the grid's view, and that position moves once the user sorts a column. The ids then no longer match the name, amount and receipt number read from the same row. The row's index in its own DataTable, dr.Row.Table.Rows.IndexOf(dr.Row), does not change when the view is sorted. That is the right key into the parallel arrays. I'd rather use it than move the ids into hidden grid columns, because the arrays already exist and other screens use the same array pattern. The same SelectedIndex lookup appears on the enquiry, follow-up, pending-fee and student selection screens, and those need the same fix. The follow-up screen's two array lookups are probably best kept consistent with each other.

In the delete path, when receiptType is "DIGITAL" the code reads the counter, compares it with the receipt number and decrements it. Only after that does it run "delete from edatafee where feeid=...". If the delete throws, the counter has already dropped. I'll run the delete first, straight after the connection opens. A failed delete then leaves the counter untouched. The non-numeric receipt case also changes: Convert.ToInt32(receiptNumber) now throws after the row is gone. The counter is still left alone, but the user sees an error for a delete that did succeed, and "Successfully Deleted" and getFeeDetails() are skipped. I'll update the comment so it describes this new order.

Tests should sort the grid by some column, select a row, and check that feeID and stuID belong to that row. Another test should make the delete fail and check that receiptCounter is unchanged. A third should delete the latest digital receipt and check that the counter drops by one.